In the slave file picker, the loop that loads the chosen files names its locals `File` and `Path`. These names shadow the common System.IO types. That makes the loop confusing to read and risky to extend. Clearer local names are wanted, with no change in behaviour.

When the open dialog returns OK, the handler clears `lvSelectedFiles`. It then loops over `ofdSlaveFiles.FileNames`, builds a `SlaveFile` for each name, adds it to `_Files`, and puts an entry in the list view keyed by `LocalFile` with `Name` as text. The loop variable is called `Path` and the holder is called `File`. Inside the loop, any later use of `Path.GetFileName` or `File.Exists` would bind to the string or the `SlaveFile` instead of the System.IO classes, probably with a confusing compile error. That trap is why I want the names changed.

I rename them to `FileName` and `NewFile` and keep the PascalCase locals used around them. I leave the logic exactly as it is, including declaring the variable outside the loop and setting it to null. The first-item selection below reads `lvSelectedFiles`, not these locals, so nothing else needs to change. There is no behaviour to test beyond the project still building. The same files should still land in `_Files` and the list view in the same order.